On every H-Note page, saving or submitting can leave the "Saving H-Note" or "Submitting H-Note" loading dialog stuck on screen if the save or the email send throws. The user then has a frozen overlay and no explanation. On submit, the error escapes the handler, and the user gets no feedback about what went wrong. What's wanted: the loading dialog always goes away. A failed submit should tell the user it failed and show the reason. The page should also stay open so nothing they entered is lost.

Right now the save command shows the loading dialog and awaits Save. It then waits 500 ms and hides the dialog. Hiding is the last statement, so any exception from Save means dialog.Hide never runs. The submit path has the same shape. It shows the dialog, awaits Save, and awaits emailClient.SendEmailEncHnote. When that returns true, it sets the status to Status.Submitted through checkStatusRepository. When it returns false, it shows the "No email service available" toast. After either outcome it hides the dialog and calls NavigationService.GoBack. An exception from Save, the send, or the status update skips both the hide and the navigation, and nothing reports it.

For the save command I'll wrap the work in try/finally so the dialog is hidden whatever happens. I'm not adding a catch there. That leaves error propagation for a plain save as it is, and this fix is only about the overlay. For submit I want a catch that hides the dialog and shows a toast reading "Failed to submit H-Note", then a newline, then ex.Message. I'm not using a finally plus navigation, because on failure the page should stay open with the entered data rather than go back. So GoBack stays inside the try, after the hide. The existing "No email service available" branch keeps its current behaviour: it is a returned false, not an exception, so it still navigates back. One edge case: if Save succeeds and the send throws, the note is still saved locally and its status is not set to Submitted. The page stays open so the user can retry.

The other H-Note pages use the same save/submit pattern and need the identical treatment. A test should make Save and the email client throw in turn. It should then check that Hide is called, the failure toast appears, GoBack is not invoked and the status is not changed. A second check confirms the success and false-return paths still navigate back.